The native vector of shared event pointers, which backs the list of SingleEvent values, is only partly supported. Appending works while spare capacity remains. Growing the buffer, inserting when it is full, copy-constructing from another range, and tearing the vector down are missing, and some existing code already relies on teardown. As a result, event lists cannot grow past their first allocation, cannot be copied, and cannot be released cleanly. Every shared-pointer vector operation should behave like the standard container: element order and reference counts preserved, and "vector too long" reported when the size limit is hit.

The vector here is a three-pointer header: first, last and end of storage at offsets 0, 4 and 8. Each element is an 8-byte pair of object pointer and control block. ToManagedList walks that range. The append path move-constructs into the slot at last, zeroes the source, and advances last by 8. That only works when capacity is left. A caller just above already invokes bfa(@this) as the vector's teardown, so that helper has to exist with the std.el signature. I also want an std.tg entry point, cpm, that forwards to it, since that type appears to share the same layout.

For teardown, I destroy the live range with DestroySharedPtrRange. I then free the buffer through DeallocateBytes, using end-of-storage minus first as the byte size, and zero all three pointers. When first is 0 nothing was ever allocated, so I skip all of it. That makes teardown idempotent.

Growth comes in two forms. A plain reallocation to a new capacity allocates with AllocatePairs and relocates the existing pairs with memmove. It frees the old block without destroying the elements, then rewrites the header, with end at newFirst plus capacity times 8. The insert-when-full path checks the size limit first: at 536870911 elements, which is as many 8-byte pairs as the address space allows, it calls bgg, which throws "vector too long". Otherwise it asks VectorCalculateGrowth for the new capacity. It move-constructs the incoming value at its offset in the new block before relocating the prefix and suffix around it, then sets last to one element past the old size. I chose bitwise relocation over copying each shared pointer (increment) and then destroying the originals (decrement). Relocation leaves reference counts untouched and does no atomic work, and it is sound because the old block is freed without running element destructors. Probably VectorReserve and the push path should route their slow cases here; that wiring still needs a look.

Range construction from a count plus first/last iterators does nothing for a count of 0; I expect the caller to have zeroed the header already. Otherwise it allocates exactly count pairs, copies each pointer and control block, and atomically increments the shared count at control block plus 4 whenever the control block is non-null. Empty shared pointers therefore copy without touching anything.

Related work sits alongside. The byte-vector type std.ef needs the same reallocate, teardown and range-construct helpers, plus its own "vector too long" thrower. SendData construction should then fill the byte vector in one range copy rather than by patching the end pointer by hand. The byte-array conversion should skip Marshal.Copy when the length is zero, because an empty vector's data pointer can be null. Tests should cover the following:
- appending past capacity keeps order and reference counts;
- inserting in the middle of a full vector places the value correctly;
- copying from a range raises each count by one and handles empty pointers;
- teardown releases the references and leaves all three pointers zero;
- an empty vector survives both teardown and conversion to a managed list or array.